The falling-popper check in RYGridManager still compares the cell's booster against IngredientBooters.eDefault, a misspelled enum name. Booster enums elsewhere are being consolidated under IngredientBoosters, so this comparison should use the unified booster enum. The project needs to compile and keep the "plain ingredient" check meaning the same thing.

Right now the popper condition requires CELL_BLOCKER to equal IngredientBlockers.eDefault, CELL_BOOSTER to equal IngredientBooters.eDefault, and CELL_INDEX not to be eRainbow. Across the codebase, references to BoosterNames and CellBoosters are moving to Almevia.IngredientBoosters, and "None" members are being renamed to eNone. IngredientBooters is a typo-looking name. It probably no longer exists, or it won't line up with the unified enum, so this line needs to follow the same convention. Other call sites compare CELL_BOOSTER, which is an int, against (int)IngredientBoosters.eNone. I'll do the same here with an explicit cast rather than invent another default member.

I'm leaving the blocker side alone. IngredientBlockers.eDefault may or may not still exist, because other files use IngredientBlockers.eNone. That still needs a look. A test should check that a normal, non-rainbow cell with no booster spawns a popper, and that a cell with a booster bit set does not.